The row-styling handler and the job-list loading code are cluttered with a redundant cast and a throwaway temporary variable that add noise without changing behaviour. Tidy them so the intent reads plainly, with styling and job loading working exactly as before.

The conditional-style handler casts e to QueryConditionalStyleEventArgs before reading RowData. The handler's parameter is probably already declared with that type, so the cast adds nothing. I'll read e.RowData directly and keep the cast to ReportPersonDetail and the null check, since the comment notes RowData can be null for rows without an item, such as headers. Before relying on this, I still need to confirm the parameter's declared type, because if it is a base type the code won't compile.

In the job-list fetch, the deserialized JobList goes into a local jd that is only copied into jobList. I'll assign jobList directly inside the same response_code == "200" branch, so any other code still leaves jobList untouched. The related (Button)null declaration elsewhere gets the same cleanup. Behaviour should not change. A check should confirm that running rows are still styled, that null rows are skipped, and that jobList is filled only on a 200 response.